Plugin discovery is meant to happen inside a separate, temporary AppDomain so that scanning candidate assemblies does not load them into the main server domain. Today the scan still runs in the main domain. Discovery should really run in the isolated domain and hand back only the list of plugin paths.

Right now the code creates a domain, then calls PluginFinder.GetPluginAssemblies() directly inside the try block, with the domain unloaded in the finally. That static call runs in the current domain, so whatever the finder loads to inspect candidates ends up in the main domain and cannot be unloaded. The domain is created but never used for the actual work. Afterwards the code loads each found path with Assembly.LoadFile into the main domain, which is the intended outcome, and that part stays as it is.

I'll run the discovery through domain.DoCallBack with a static FindPluginPaths method. That method stores the string array in the domain with SetData, and the caller reads it back with GetData. A string array marshals by value, so no proxy is needed and nothing is left pointing into the domain once it unloads. The other option the code suggests is using PluginFinder as a MarshalByRefObject, which would mean creating an instance in the domain and calling it through a proxy. That is heavier than passing back a path list. A static callback also avoids capturing instance state. A test should check that the paths are found and that the scanned assemblies do not show up in the main domain before LoadFile.